The web cash desk plugin still depends on the ProcessingCashDesk service assembly and on mediator internals, just to reach shared service interfaces and license-consumer types. Those references should come from the shared Globals layer, so the plugin builds without pulling in processing-side code.

Right now SessionManager imports QuaneRen.MP2003.ProcessingCashDesk.Service and implements LicManager.ILicConsumer by its short qualified name. The plugin only needs the service contracts, and those belong in QuaneRen.MP2003.Globals.ServiceInterfaces. So I'm replacing that using directive. Once the ProcessingCashDesk namespace is gone, I want the license interface to resolve to the Globals one without ambiguity. Writing Globals.LicManager.ILicConsumer ties it to QuaneRen.MP2003.Globals.LicManager, because resolution works outward from the plugin's namespace. Adding a using for the LicManager namespace is the obvious alternative, but then a bare LicManager identifier could collide with other types of the same name that are still imported. The explicit qualifier avoids that.

The same cleanup has to reach the sibling files. Some drop the ProcessingCashDesk using. One drops the Mediator.CashDesk import. The settings files pick up QuaneRen.MP2003.CashDesk.CashDeskSys for whatever types they were getting indirectly before. The project references probably need checking too. There is no behaviour change, so the test is simple: the plugin compiles, and a session still registers as a license consumer.